The test project has two near-identical classes that start the add-on a second time in a separate application domain: one for the Config tests and one for the Universal Functions tests. They differ only in which modules they load and in small details. The Config copy does not carry over the first start's install timestamp. The Universal Functions copy cannot set a component's licence status. I want one shared way to do a "next start" with a chosen set of modules, so each test area gets the same behaviour and new areas need no new copy.

Today `Tests.Config.NextStart` and `Tests.UniversalFunctions.NextStart` both create an AppDomain from the current setup information and unwrap an instance of themselves. Inside that domain they build `AddonData("TORLAVIK", "B1 Usability Package", true, true)`, start the add-on on a fixture thread and set the licence status. The Config one loads `Config.Module` and `Shared.Module`, and it exposes `SetComponentStatus`. The Universal Functions one loads `Shared.Module` and `UniversalFunctions.Module`. It also first copies `Timestamp.ini` from the first start's add-on folder into the new domain's assembly folder, so the second start finds the same installation and keeps cached user data. The only real variable is the module list, so I'll move one class into the common `Tests` namespace, with `Create(params Type[] modules)`, and delete both copies.

The modules cannot be constructed in the caller's domain, because they need the `AddonData` built inside the new domain. So I pass assembly-qualified type names across the boundary as plain strings. On the far side, each one is created with `Activator.CreateInstance(Type.GetType(name), addonData)` and cast to `IModule`. That requires every module type to have a public constructor taking `AddonData`, which both existing callers' modules already have. The order of the given types becomes the order of `AddonModules`. The callers keep their current orders: Config before Shared, and Shared before UniversalFunctions.

The merged class keeps `Run`, `Stop` and `SetComponentStatus`, and it always does the timestamp copy. That is a change for the Config fixture. It probably helps, but I still need to check that `Addon.AddonData.AddonPath` is set and holds a `Timestamp.ini` when that fixture calls `Create`. Otherwise `File.Copy` throws. The tests should show that both next-start suites still pass: the Config plug-in fixture and the Universal Functions batch-form test, which both run commands against the second start and stop it cleanly.